When QVX_EXECUTE fails before any rows are streamed, for example because the connector throws while extracting the query or while setting up the data pipe, the exception escapes Execute. onError is never called, Exception is not set, and the engine is never told the data pipe is finished, so the engine's read can hang. A failure at any stage should instead be reported through the error callback and Exception, the call should return -1, and the engine's data pipe should be closed so its read ends.

Execute currently calls ExtractQuery and DataPipe.Connect outside any try. The try around getting the stream and writing the header only disposes the pipe and rethrows. Only the worker thread that writes rows records the failure in Exception, logs it and invokes onError. So a connector that throws in ExtractQuery leaves the engine waiting on a pipe nobody connects to, and the error never reaches QVX_GET_EXECUTE_ERROR.

I'll move ExtractQuery and the connect into the try. The catch will route the failure through one shared path that both the catch and the worker use: log it, store it in Exception, call onError. After that the catch closes the pipe and returns -1 instead of rethrowing. Rethrowing to the caller would keep the current split, where some failures are answered through the callback and others are not. If the failure happened before DataPipe.Connect, dataPipe is still null, and the engine is still waiting for a connection. I have to connect only to close the pipe at once, and that connect-and-close has to cope with IO errors itself. The worker's finally keeps closing without connecting and logs IO problems as before.

The test should become a theory covering both a failure in the query and a failure while writing rows. For each case it checks that Execute returns -1, that the callback receives the very same exception object, and that connection.Exception holds it too. It also checks that the engine side's read ends. When the query fails, no bytes arrive at all. When rows fail, the header has already been sent.